The DirectSunLightNet wrapper code carries needless clutter. There is a throwaway local that exists only to free the ANSI string buffer passed to SetHDRImage, and an explicit cast to TVec3d on an element that is probably already that type. Tidy both up so the code reads more clearly, with no change in behaviour.

In the SetHDRImage wrapper, the name is marshalled with StringToHGlobalAnsi into an sbyte pointer and passed to m_pDirectSunLight->SetHDRImage. Afterwards a named IntPtr local is built from that pointer only so it can be handed to FreeHGlobal. I will build the IntPtr inline in the FreeHGlobal call. That keeps the allocate, call, free sequence visibly tight around the native call. The result is still taken before the buffer is freed and is returned afterwards, so nothing changes there.

In the position-copy loop, each pPosition[i] is cast to TVec3d before its x, y and z are copied into pPositionTmp. If pPosition already holds TVec3d, the cast does nothing and can go. I need to confirm the declared element type, because a user-defined conversion or a narrowing would make dropping it a real change in behaviour. A test should check that the HDR call still returns the native result and that copied positions match their inputs component by component.